On the environmental-protection tax source, B406 (the monthly air and water pollutant sheet) does not work out the tax. For monitored rows, the user enters the waste gas or water volume and the measured concentration, but must still calculate and type the payable tax by hand. The sheet should fill in the pollutant's equivalent value, the emission amount and the payable tax as the row is edited. Separately, a saved draft of the source should keep B401's outlets, and B401 should offer its own commit button. Until these work, filers type figures the system already has.

In B406 the grids are populated and registered, and nothing else happens when a cell changes. A row's ynse is whatever the user typed. The existing test says as much: it pushes a finished row, with ynse already at 120, straight into datatable_dqswrGrid. Nothing reads wrwpfljsffDm, pfl or scldz. The pollutant-equivalent value lives in CS_SB_HBSWRDLZTZZPZ, as on the B-class return, and the unit rate is SL_1 in CS_GY_GLB_ZSPM, as on the A-class return. Neither table is consulted here.

I'll hang a CellValueChanged handler on gridViews[0] and let each value the handler writes fire the handler again, so the calculation cascades. A change to zspmDm looks up WRDLZ and writes wrdlz. A change to pfl, scldz or the method recomputes wrwpfl when the method is 1 or 2, that is, monitored. The formula is pfl × scldz / 100 for gas, or / 1000 when zywrwlbDm is "W" for water. A change to wrwpfl, wrdlz or zspmDm writes ynse as wrwpfl / wrdlz × SL_1, using the rate row with the latest YXQQ. I could instead compute everything once at commit, but then the user never sees the figure before submitting. The cascade also means I don't need to care about the order in which fields are filled, except that zywrwlbDm must be set before pfl, scldz or the method, since a change to it recomputes nothing.

Edge cases. I skip ynse when wrdlz is 0 or no rate row exists, so I never divide by zero and never blank a figure the user entered. Methods other than 1 and 2 leave wrwpfl to the user. zspmDm has quotes doubled before it goes into Select. An unknown item sets wrdlz to empty.

The draft needs its own fix. B405's request builder assigns a new HjbhssyxxqzcjYwbw on every call. Since a draft carries the other sheets' parts in that same body, this probably discards B401's outlets when the draft is saved. I'll create the body only when it is null. B401 also gets IsCommitVisible returning true, so the test, and users, can commit it directly.

The test should first register the two code-table rows: WRDLZ 0.95 for 101211101, and SL_1 1.2 from 2018-01-01. It then adds the outlet to B401, saves a draft, reopens it through ReportFactory, and checks that pfkbh "PFK01" survives. For B406 it drives the real GridView through SetRowCellValue instead of the DataTable, with gas, method 1, pfl 1000 and scldz 95. That gives 950 kg, 1000 equivalents and a tax of 1200. The test asserts 1200 in the grid cell and, after commit, 1200 in the bureau's source.